The hashCode accumulators in the event classes use the generic name `num`. That makes the folding of fields (multiply by 31, add field hash) harder to read, and the comments that describe the scheme are harder to follow. I want the accumulator renamed to something descriptive across these events, with no change to any computed hash value.

In this event's hashCode the accumulator starts from base.hashCode(). It is multiplied by 31 before each of nodeName, nodeTypeName and initialPropertyValues, and each non-null field adds its hash. The two names use the Java string hash and the map uses GetHashCode. The only problem is readability: `num` says nothing about what the value is, and the comment above still talks about "num*31". I am renaming the local to `hash` and leaving every operation and its order as it is. Overflow wraps the same way, and a null field still contributes only the multiply.

The same rename goes into the sibling events' hashCode methods so they read consistently. There the multiply-then-add or add-then-multiply order must stay exactly as it is, because the computed hash values must not change. In the property-names event, the secondary accumulator `num2` can stay, since it is separate. I should check that no comment still refers to the old name inconsistently. I'll leave "num*31" in comments where it describes the scheme. A test should confirm that the hash values are identical before and after, including when all fields are null.